Several SailPlay WPF page models each carry their own copy of the same code: keyboard prompts with try/catch logging, navigation to another page with error logging, and closing the window through the dispatcher. The duplication makes the behaviour easy to let drift. These models should share one implementation, and what users see should stay the same.

In this model, ToOrder closes the window by calling ViewModel.Window.Dispatcher.Invoke to run Window.Close. The class also has its own private static ShowView(Func<Window>), which wraps PluginContext.ViewSession.ShowView in a try/catch that logs through Serilog's Log.Error. Sibling models repeat the same close call and the same try/catch around navigation. Two of them also each define a private ShowKeyboard that falls back to the old input on failure. Since they all share a base class, these helpers belong there: a protected static ShowView, a protected CloseView, and a protected ShowKeyboard that takes the view manager.

Here ToOrder becomes a call to CloseView. The private ShowView goes away, because the inherited one does the same thing. After that the Serilog and System.Windows usings are dead, though System stays. Before I delete the private copies I need to check that each derived class compiles against the base signatures. The private ShowKeyboard copies take no view manager argument, so their callers must now pass _viewManager or ViewManager. A test should confirm that ToOrder still closes the window on the dispatcher thread. It should also confirm that a failed ShowView is logged and not thrown.